Nothing checks what happens when a stored item is put into the bag. A copy should go in, unequipped, keeping its level and getting its own unique id. Adding the same item twice should give two separate entries, and removing one must leave the other intact.

The existing tests in CoreTests cover things like the timer, but not how AcItemInventory handles an AcItemOwn passed to AddItemOwn. If that path ever kept the stored reference, copied the equipped flag, or reused an id, equipped gear could be duplicated. Two bag entries could also collide, so SubItemOwn might remove the wrong one or both. I expect the current code already copies the item, but I still need to check that against AddItemOwn rather than assume it. Since only the test file changes here, the goal is to pin that behavior down.

The test builds a stored item with a ServerUniqueItemId, a level of 3 and IsEquipped set to true. It adds the item twice and asserts that the first result is a different object, is unequipped, keeps level 3, and has a UniqueId that differs from the second entry. It then removes the first entry, which should succeed once and fail the second time. Finally it asserts that FindItemOwn still returns the same second instance and that GetItemOwnCount is 1, so removal is proven to touch only one entry.